In CameraController, two blocks that look up the scene camera declare a local GameObject named `camera`. That name collides with the inherited `camera` shortcut on MonoBehaviour, which makes the code confusing and can trigger hiding warnings. The local should get a distinct, descriptive name, and the camera policy behaviour should not change.

In two places, the COPY_FROM_SCENE_CAMERA blend branch and the FIXED-or-copy branch further down, the code calls GameObject.Find on CameraPolicy.sceneCamera. It stores the result in a local called `camera` and then reads `camera.camera` to get the Camera component, from which it copies values such as fov into CurrentFOV. CameraController derives from MonoBehaviour, which already exposes a `camera` member. The local therefore shadows that inherited property. Inside these blocks, `camera` silently means the found object rather than this component's own camera. The expression `camera.camera` also reads like a typo. The compiler may warn about the hiding, and a later edit that expects the inherited meaning would quietly pick up the wrong object.

I'll rename the local to sceneCameraObject in both places. The name says it is the GameObject found by the sceneCamera name, separate from the Camera component held in `cam`. I'm only renaming. The null check, the component lookup and the FOV copy keep exactly the same logic, so a null result from Find still leaves `cam` null and skips the copy. Refactoring the duplicated lookup into a helper would be a fair follow-up, but it falls outside this fix. For testing, both branches should still copy the scene camera's fov into CurrentFOV, and a missing scene camera name should still be tolerated.